The out list screen keeps listening for barcode scan completions after it has been left. Every later scan then rebuilds a list nobody is looking at, and the view model is never freed. Separately, a pickup credit item that has no reason set crashes the delivered-quantity calculation. The screen should stop reacting once it is closed, and such items should be handled without error.

The constructor of OutListViewModel subscribes App_OnBarcodeScanCompleted to the static App.BarcodeScanCompleted event, and only the finalizer unsubscribes. The static event holds a reference to the instance, so the finalizer probably never runs and the handler fires indefinitely. I am adding a ViewDestroy override that unsubscribes only when viewFinishing is true and then calls base. Checking viewFinishing means a destroy-and-recreate without finishing does not lose the subscription. Other view models that attach to static or long-lived events get the same treatment, so the pattern is consistent. I am keeping the finalizer because removing a handler that is already detached does nothing.

In the delivered-quantity logic for document type "C", sItem.Reason.ToUpper() throws when Reason is null. Using Reason?.ToUpper() makes a null reason match neither "PICKED-UP" nor "NOT-PICKED-UP", so it falls through to whatever branch follows instead of crashing. Tests should cover a "C" item with a null Reason, and should check that after ViewDestroy(true) a scan no longer rebuilds the list.